The simulation step test waits for `sim.step_completed` after `_f3459_(0.05)`, but on a thread with a message loop the step's completion arrives through that loop, so the wait times out. The test should see the step finish the same way the program does.

Today the test starts a step with `_f3459_(0.05)` and then spins with `SpinWait.SpinUntil` until `sim.step_completed` becomes true, giving up after 5000 ms. The worker runs the step up to the requested time. When the thread has a message loop, though, the completion probably gets posted to that loop rather than set directly. A plain spin never pumps messages, so the flag may never flip, and the `_f203b_` and sample assertions then check a step that has not been marked complete. The other test work in this area, such as building windows in `MainWindowCommandsTests`, suggests the test thread may now carry WinForms state.

Rather than change how the simulation reports completion, I keep the program's path and pump messages inside the wait. I call `System.Windows.Forms.Application.DoEvents()` in the spin predicate before reading `step_completed`. Where the thread has no loop, this should cost little, and the same 5000 ms limit still applies. I also update the comment to say the completion can come through the message loop. The test should still pin down that `_f203b_` reaches 0.05 and that the last output sample falls at the step's end.